The guide-camera access code is hard to read: several variables and helpers have vague or misleading names, such as one in the ASCOM polling path that reads like a temperature or scratch value. There are also stray unused imports and comment typos. I want clearer names and tidier files so the image-detection logic is easier to follow and review, without changing how the ASCOM camera path behaves.

When the ASCOM camera reports ImageReady, the polling code reads LastExposureStartTime into a local called tempExpoTime. If the driver throws, the code falls back to LastExpStartTime while imageStillReady is set, and to DateTime.Now.ToString() otherwise. It then compares that value with LastExpStartTime. Only on a mismatch does it cast ImageArray to Array, convert it with objArrToIntArr, store the new stamp and raise NewImageReady. The logic is sound, but "tempExpoTime" is ambiguous: "temp" could mean a sensor temperature or a throwaway copy. That hides the fact that the value is the exposure start stamp used to decide whether a frame is new.

I am renaming it to exposureStartTime and leaving the comparison, the fallback and the field alone. The name only has to be updated where the local is declared and assigned and where it is compared and stored. It is a local, so nothing outside the method is affected. LastExpStartTime keeps its name because other code probably reads it and that still needs a check. A test should confirm that NewImageReady still fires once for each distinct start time. It should also confirm that, when the driver throws, it fires only once while the image stays ready.